The shared ultrasound and probe types this model layer uses have changed. Several enum members are renamed: probe configuration types, unit types, reading statuses and state values. Probe update calls take different arguments, and identifiers now have a proper invalid value. The probe assembly management code in Minoza.Model.UltrasoundTechnology still uses the old names and call shapes, so the model project no longer builds against the updated libraries. The code should be brought in line with the current API. Runtime behaviour must stay the same: unknown-probe pre-building on conventional connectors, failed identifier lookups, and syncing business probes into pulser and receiver.

Right now this file builds a new ProbeAssemblyIdentifier to fill the out parameter when a lookup fails. It reads UnitType.Empty for the read-only CanAddProbeAssemblyWithDefaultGroup property. On conventional connectors it pre-builds editable unknown probes for ProbeConfigurationType.Dual and Immersion plus the unknown wedge, and it discards the results. It calls UpdateBusinessProbe with one or two arguments. None of those names or signatures line up with the updated foundation types any more. The fix is mostly a careful translation. Each old name has to be mapped to the member that means the same thing, not just to whatever compiles.

The identifier lookup is the spot where a blind translation could hurt. A default-constructed identifier and the explicit ProbeAssemblyIdentifier.Invalid may not compare the same way. I want callers to see an explicit invalid sentinel when the method returns false, so that is the one I use. Callers that check the out value against something other than the return flag probably deserve a look to make sure they still behave. For the bool property, UnitType.None is the natural replacement for Empty, since a flag has no unit.

For the unknown-probe pre-build, Dual maps to DualElement. Immersion has no direct counterpart. The neighbouring single-element code now uses DualElement where it used Twin and PitchCatch, and the set seems to have collapsed to element-count values. So I take SingleElement as the second variant. That way the same two unknown probes a conventional connector needs are still built ahead of time. If I got that mapping wrong, the first later call for the missing variant would probably just build it lazily. Still, it is worth confirming what the data sources key on.

UpdateBusinessProbe now takes three arguments. In the selection path I pass true for both flags. In the business sync path I keep passing transducerChanged and add true as the last argument. I still need to look at what the old overload defaulted to. The goal is that these explicit values reproduce the earlier behaviour and do not switch on new work. DisposeProbeAssembly narrows from IDisposable to ProbeAssembly. The null-conditional dispose stays, and callers should already hold the concrete type, though I will check that they still compile.

A test should pin down several things. A failed lookup returns false and yields an identifier equal to ProbeAssemblyIdentifier.Invalid. Adding a conventional connector leaves editable unknown probes available for DualElement and SingleElement, along with the unknown wedge. The can-add-with-default-group property reports unit None and stays read-only. After syncing business probes, the pulser and receiver reflect the configured values, and a receiver that is null is simply skipped.